Several master-maintenance screens still carry private `writeMstData` helpers that nothing appears to call. In the kamoku-kensaku screen there are two: `writeMstData` and `writeMstDataSaimoku`. These leftovers make it unclear which path actually saves master data, and they invite edits to dead code. They should go, with saving behaviour unchanged.

In this view, `writeMstData` and `writeMstDataSaimoku` are private async methods. Each creates a `WebRequestMstMainteKamokuKensaku` and awaits `WriteKamokuKensakuMstDataTbl` or `WriteKamokuKensakuSaimokuMstDataTbl`, then returns the bool. Because they are private, only this class could call them. Before deleting them I search the class for any caller, including string-based or reflective invocation. The sibling screens (ishiki, keihi, sedai kanri, romu tanka, size tanka and others) have the same kind of stray `writeMstData`. I clear them together, so the real save path, probably an override in the shared base view, is the only one left.

Simply deleting them is better than wiring them back in. Their status handling differs from screen to screen, so reviving any of them would change behaviour. After this, `WriteKamokuKensakuMstDataTbl` and `WriteKamokuKensakuSaimokuMstDataTbl` on the accessor may have no callers; I check that separately rather than assume it. Some `using` directives may become unnecessary. The check is a clean build, plus a save on each affected screen that still updates the server as it does today.